Many integration tests open with the same three calls: reset the lab with the schema, seed the demo host, and save the credentials. They then build a Sync2 and initialize it against the host by hand. This repetition clutters each test and hides what it actually exercises. The wanted outcome is one shared way to get a signed-in host and to start the server.

In the Lab helper, Reset(schema: true) gives a clean host with the plug-in tables. SeedHost loads the demo data, and SaveCredentials stores the partner credentials through the plug-in's own model. The sync tests, and a service test, each call these three in sequence. Several tests, including the start and migration tests, also write `new Sync2()` followed by `Initialize(host)`. I want a static SignedIn() on Lab that runs the three steps and returns the host. I also want an extension method on ServerHost named Start that builds LabTech.Server.Sync2, initializes it the way the host does, and returns it so callers can still call Decommision.

I am making Start an extension rather than another Lab static so that it reads as `host.Start()`. Tests that begin from plain Lab.Reset(), with no schema, can still use Start. SignedIn keeps SaveCredentials' default password, so tests that pass a different one keep spelling out the steps. Behaviour does not change; the existing tests switch to the helpers and are the check.